When a synced folder's status is updated, the user's folder rights row is rebuilt from scratch. Its counts, upload right and LastSyncTimestamp go back to defaults. Only the row's viewable flag should change, so later syncs don't restart from zero or lose rights.

In this sync helper, after copying folder.Status onto f and saving it, the code calls SaveFolderSecurity with a new FolderSecurity. That object sets only IsViewable, FolderId and PrjUserId. Whatever row already existed for this folder and PrjUserId is replaced. Its counts, the upload right and LastSyncTimestamp fall back to their defaults. A reset LastSyncTimestamp probably makes the next sync treat the folder as never synced, and dropping the upload right silently strips a permission.

I'll first load the existing row with GetFolderSecurity(folder.Id, Session.PrjUserId). I'll set IsViewable on it and save it back. If no row exists, I'll fall back to the same minimal new object as before. I still need to check that folder.Id and f.Id name the same folder here, and that SaveFolderSecurity updates rather than inserts a duplicate. A test should seed a rights row with a nonzero timestamp and counts and check they survive with IsViewable set true. It should also cover the case where no row exists yet.